The UI test helpers can't reliably drive the profile-location form end to end. The helper that answers a modal dialog clicks a button on whatever modal window is visible last, so it can act on the wrong window when more than one modal might appear. Tests also have no way to pick specific rows in a zone search dialog. Both are needed so a test can create a profile through the form and read it back.

Today Responder starts a 50 ms timer that takes the last open form that is modal and visible, lets the test fill it, then clicks the named button. Nothing ties the match to the dialog the test expects. The new profile test adds zones to two panels and edits grid cells, and other modal windows might open along the way. In that case a pending responder could grab the wrong one and click a button there. I'll add a required window title as the first parameter and match on Text as well. Every existing caller then has to pass a title, so I need to find and update those call sites. The zone-adding step will pass "Buscador de zonas".

For filling the search dialog I'll add Seleccionar. It finds the "Resultados" DataGridView, waits until it has rows (results probably load asynchronously), clears the selection, and then selects each row whose named column holds one of the given values. A null cell counts as no match. The profile test pins down the behaviour. It picks Patio and Capilla in one panel and Sótano in the other, saves, reopens the profile, and expects exactly those zones back, sorted.